Sequence matching in invoice text ignores the sequence settings' case-insensitivity option. A pattern only matches words whose letters have exactly the same case, so differently cased text in invoices goes unrecognized. When ignore-case is set, matching should treat upper and lower case as equal.

In this matching routine I take `seqSettings.Pattern` and the current word (after `EliminatePunctuation`). I check the word's last character against the pattern's last character with a plain `==`. Then I walk leftward through earlier words, joining them into `val`, and stop once `pattern.EndsWith(val)` fails. The char check is ordinal and `EndsWith` uses the current culture, but both are case-sensitive, so `seqSettings.IgnoreCase` has no effect here. Any case difference either fails the quick last-character check or breaks the suffix loop early.

I'll compute a single `StringComparison` from `IgnoreCase`, choosing invariant-culture with or without ignore-case, and use it in both places. The char check becomes a one-character `string.Compare` with offsets, and `EndsWith` gets the comparison overload. That keeps the two checks consistent with each other. Lowering both strings up front is the obvious alternative, but it would allocate per word and could drift from whatever final equality check follows further down. That later check still needs a look to confirm it honours the same option. A test should cover a differently cased multi-word match succeeding with `IgnoreCase` on and failing with it off.